The member action buttons in the alliance hub panel compare ranks by casting `AllianceRank` values to `int` before every comparison. This makes the promote and demote guards noisy and harder to read. Rank checks should read as plain enum comparisons, and which buttons appear, and when they are enabled, must not change.

In `BuildMemberActionButtons`, the promote guard is `(int)target.Rank < (int)AllianceRank.Marshal`. The extra promote check is `(int)nextRank < (int)myRank`. The demote guard casts both sides against `Squire` and `King`. C# enums already support the relational operators, with results that match the integer comparison. So the casts add nothing except clutter. I'll drop them and compare `target.Rank`, `nextRank` and `myRank` directly against each other and the named ranks.

Behaviour stays identical because the enum comparison uses the same underlying values. The nearby comments still hold: they say the +1 and -1 arithmetic on ranks depends on consecutive ordering from Squire to King. That arithmetic is where `nextRank` comes from, so its casts probably stay, and I won't touch it.

The same cleanup belongs elsewhere in the partial class. The appeal review check on `(int)myRank >= (int)AllianceRank.Marshal` is one such place, and so are the redundant double casts, `(Range)` casts and copied button variables in other parts.

A test should confirm three things for each rank pairing. Promote appears only below Marshal. It is enabled only when the next rank is under the viewer's own rank. Demote appears only strictly between Squire and King.